The test project has grown a set of tests that pin whole outputs of secondary features rather than the behaviours we rely on: the document map built from a short specification and a title-list file, symbol gathering over each range and the embodiment's exact name/sign pairs, and abstract drafting, including its refusal message for English text. They tie the suite to exact titles, pair lists and draft layout, so it breaks whenever those features change. I want the suite cut back to the checks that matter while the rest of it stays green and as strict as it is now.

Right now this test class holds a shared MapSpec string, a short Japanese detailed description with two ■ headings and five paragraphs. Two DocumentMap tests build a CreateMap from it. One expects the titles "概要" and "詳細", covering paragraphs 1–2 and 3–5. The other writes a temporary title-list file and expects the listed titles that occur in the text to come first. Two SymbolGathering tests run PickupSymbols over ja_spec.txt. One only checks that ExecuteInBackground and ExecuteInClaim return something. The other uses the default PartNumber settings and asserts the exact list "半導体装置:１", "基板:１０", "電極:２０", "放熱板:３０". Two CreateAbstract tests pin the draft's header lines and its 【課題】/【解決手段】/【選択図】 layout, plus the exception text "日本語の明細書で実行してください" for en_spec.txt.

These are the tests I'm taking out. Each one fixes a full output: every title in order, every name/sign pair, the exact newlines of a draft. A harmless change to heading detection, to the default symbol filter files or to the abstract layout fails them even when nothing a user cares about has broken. The embodiment-pairs test also depends on whatever the default PartNumber files contain, which makes it fragile in a way the test can't control.

I could loosen the assertions instead, for example by checking only that the map isn't empty or that the draft contains 【課題】. But a test that weak guards almost nothing and still costs upkeep, so I'd rather remove these outright. Symbol gathering still has a guard in the test that feeds a literal Description and checks that figures, steps, examples, amounts and bare numbers are dropped. That test builds its own input instead of reading the default settings files, so it stays. The ParagraphSearch test and the word-frequency test above also stay.

A few things need care in this file. The remaining tests still use Path, File and the Load helper; the symbol test that follows uses a temporary file and File.Delete. So the using directives and the helper stay, and only MapSpec goes, because nothing else uses it. The class has to close cleanly after the last removed test. I also need to check that no other test class refers to MapSpec.

The same pruning runs through the sibling test files. The NG-word-in-claims test, the request-form IPC test, the paragraph- and claim-numbering parts of the numbers test, the settings round-trip test, the empty-config-path test and the plan-name test all go. The duplicate-symbols tool-window test goes too. The using directives for RequestForm and AutoUpdate then become unused and should be dropped. I'm tightening a couple of the survivors so coverage doesn't slip. The paragraph-end-sign typo check now has to be the single item with that name, reporting only paragraph 4. The antecedent check now also asserts that "締結具" is not reported in its chain. The test that covered correct antecedents is removed. The surviving assertion on "締結具" carries part of its job, though it only covers that chain.

What should hold afterwards is simple. The suite builds without unused-import warnings from these removals. Every remaining test passes unchanged. The tightened assertions fail when a check reports extra paragraphs or a correctly introduced element. Whether the removed features are still exercised somewhere, through the tool-window tests or by hand, still needs a look before I treat them as covered.